The arrival planner and the other clock code repeat raw numbers for minutes in an hour and in a day: 60, 60f and 1440f. PlanDay's default spacing is a bare 10. Other files repeat similar literals, such as a 1.4 spot spacing and a 0.105 contact time. A loop index is named just "e". This makes the code hard to read, and the copies can drift apart if one is ever edited. I want each of these values named once and reused everywhere, with identical behaviour: the same plans for the same seed and the same validation messages.

Today the planner spells out its time units inline. The window normaliser adds 1440f when a window's end is at or before its start. PlanDay, the min/max count helper and Validate all step through a window with `hour += 60f` and divide by 60f to get the part-hour fraction. Validate builds the hand-over GameClockTime from `latestEndClockMinute / 60` and `% 60`. PlanDay's `minimumGapMinutes` defaults to a literal 10f, while Validate reports gaps using MinimumArrivalGapMinutes. The same units appear in the visibility curve, the clock-time struct, the day cycle, the clock-delta helper, the timeline tick, the night check and the benchmark fixture.

The problem is not a wrong result. It is that one fact lives in a dozen places. The PlanDay default and the gap Validate checks must agree, or Validate's promise that a plan fits no longer holds. A bare 10f gives no hint of that link. So I'll point the PlanDay default at a named constant, RequiredArrivalGapMinutes, and route every hour and day value through DwarfInnDayPlan.MinutesPerHour and MinutesPerDay. I still need to check how RequiredArrivalGapMinutes relates to MinimumArrivalGapMinutes. It must keep the value 10 so planning does not change. An optional-parameter default must be a compile-time constant, so it has to be a const and not a static readonly.

The types matter here. MinutesPerHour has to be an int const. The clock-minute property multiplies clamped ints by it, the timeline's `const int MinutesPerTick` is initialised from it, and Validate's `/` and `%` on latestEndClockMinute must stay integer division to produce an hour and minute. A float constant would break all three. In the float loops, the int converts implicitly, so `hour += MinutesPerHour` and `duration / MinutesPerHour` give the same values as before. MinutesPerDay goes into Mathf.Repeat, Mathf.Min and float additions, where it also has to convert to float and keep its value of 1440.

A few smaller cleanups go with this. The Validate loop index `e` becomes `dayIndex`, because it feeds the fallback label "Day {n}" and the indexing, and the new name says so. Elsewhere I'm giving similar names to the 1.4 guest-spot spacing (GuestSpots.DefaultSpacing), the 0.105 pickup contact time (InnCombatPose.ContactTime) and some vague locals: `together` becomes `rise`, `previousTick` becomes `lagSeconds`, `rest` becomes `elapsed`. Each of these is a rename or a named value with the same number. I'll confirm those constants exist with exactly those values before relying on them.

The edge cases are the ones the comments already describe, and they must behave the same. A 22:00 to 02:00 window still becomes 1320 to 1560, lasting 240 minutes. A window whose start equals its end is still a full day. A 90-minute window still has a final 30-minute part at fraction 0.5, rounded the same way. The overtime clock is still capped at a full day. The visibility curve still wraps 1500 minutes to 01:00. The night test still uses 19:00 and 07:00 as its boundaries. The benchmark fixed minutes are still 17:00 and 22:00. The Validate message that interpolates MinimumArrivalGapMinutes keeps its text.

Tests should pin down that nothing moved. PlanDay with a fixed seed and day index should return exactly the same arrival minutes as before, both with the default gap and with an explicit one. The min/max helper should give the same bounds for a wrapping window and for a window with a part hour. Validate should produce the same problem strings for a day with no windows and for an hourly count too large for the gap. The clock-minute property and the hand-over conversion should round-trip values such as 23:59 and 00:00.